Each manager refers to the members of `RodzajTowaruERP` by its own local names: Wszystkie, Opakowania, Towary, Uslugi, RzeczowkiProdukcyjne, and others elsewhere. The enum now gets one agreed set of names, and this code has to use them. The result must build against the unified enum. Every product kind must still produce exactly the same `Rodzaj_Id` condition as before, so that filtering items by kind does not silently change for callers.

Today this method sets `rodzWhere` through a chain of separate ifs. Wszystkie gives (1=1). Opakowania gives Rodzaj_Id 2. Towary gives 1 or 8. Uslugi gives 3, 5, 6 or 7. RzeczowkiProdukcyjne, or the raw casts -1 and -4, give 4. The casts -1 and -4 are then narrowed by the kit conditions further down. Several of the old names plainly do not describe their fragment; Opakowania selecting Rodzaj_Id 2 is one example. That is part of why the names are being unified. The related managers are moving to the same vocabulary: Dowolny, Towar, Usluga, Opakowanie, and the Komplet variants. The old names probably stop compiling.

I rename the references only and leave every SQL fragment as it is. Dowolny takes (1=1), Towar takes 2, Usluga takes 1 or 8, Opakowanie takes 3, 5, 6 or 7, and Komplet takes kind 4 together with the -1 and -4 casts. I do not use this moment to correct which fragment a kind ought to select. That would change query results, and it belongs in a separate, deliberate step. The casts (-1), (-4) and (-2) stay as they are, because the kit logic depends on them. Across files the same name does not always select the same kind. For example, Usluga selects kind 4 in one other manager but 1 or 8 here, so that is worth checking separately. The other managers and any callers that pass these values also need updating. A test should pin `rodzWhere` for each enum member, and for -1, -2 and -4, to the fragment it produced before the rename.